Several work panels, including the receivables filter panel, have class names that don't match the program names the rest of the application uses to call them (wcr02b, wcr01ck, wcr01ch, wcr02ef, wcr02e3). Calls and lookups by program name probably fail to find them. Each panel should answer to its program name again.

Right now the receivables filter panel is declared as the partial class ReceivablesFilterPanel, and all three of its constructors carry that name. The panel's own nested helpers are already called WCR02B_load02 and WCR02B_flow02, so the class name is the odd one out. Whatever resolves panels by object name (GeneXus.Metadata is imported alongside) probably expects the type to be named wcr02b. I'll rename the class itself rather than add an alias or a thin subclass. A wrapper would leave two names for one panel, and the descriptive name still wouldn't match the helpers.

Because the class is partial, every part has to be renamed together or the compiler will treat them as separate types. That covers the event, reference-code and load/flow parts. The workPanel fields and constructor parameters of WCR02B_load02 and WCR02B_flow02 also need the new type. The other panels get the same treatment. While I'm in these files I'll drop imports that look unused, such as com.genexus.reports, and let the build confirm it. A test should create each panel by its program name through every constructor.